Navigating to a content view fails when the root page is a generic page shown without a navigation bar: the content is not swapped in. Even when it works, the view model's NavigatedTo callback can run off the UI thread, which breaks view models that touch bindable state.

Today the content-navigation method finds the host page through NavigationPage.CurrentPage. When the root page is set without a navigation bar, the visible GenericPage is probably not that navigation page's current page, so the cast gives nothing and the swap never happens. The class already exposes CurrentPage, which other code such as PagesManager.CurrentPage relies on. It probably resolves the visible page whether or not a navigation page wraps it, so I'll cast that instead of special-casing the bar-less root.

The second problem is the ConfigureAwait(false) on genericPage.Navigate(nextView). After that await, the continuation may resume on a pool thread, and NavigatedTo(parameters) then runs there. Dropping it keeps the continuation on the UI context. A test should set a bar-less GenericPage as root and navigate to a titled content view with a parameter. It should assert that the current page's title is now the new one, that NavigatedTo received the parameter key, and that it ran on the UI thread.